Claiming a level quest whose reward is a field tier (an item value below 12) does nothing when there is room to make it. There is no effect, no sound, no reward, and the quest is not consumed. The player only gets feedback when there is no room, in the form of the red gauge message. These quests should be claimed and their tier made on the field whenever making is possible. Separately, watching the video to double a quest reward also raises that quest's normal level counter. It should only pay the doubled gems and consume the quest, like a normal claim.

In QuestEnd_Level, the entry at index 1 of Get_Quest_Level_Item decides the path. When Item_Quest is 12 or more, the claim block runs: it plays UI effect 0, plays the click sound, and goes on to the reward handling. Below 12, the method calls Can_Possible_Make. If that returns false, it closes the UI and floats language strings 214 and 215 in red through TextUP. If it returns true, it falls into an empty block. That empty branch is the bug: a field-tier quest with room available is silently ignored.

The simplest fix is to send both cases to the claim block. I'll change the condition to `Item_Quest >= 12 || Can_Possible_Make() == true` and delete the empty branch, so the else only holds the CloseUI call and the red gauge text. Because of short-circuit evaluation, Can_Possible_Make only runs for values below 12, which matches its current use. The alternative is to copy the effect, sound and reward code into the empty branch. That would duplicate the claim logic, and the two copies would drift apart. The claim block now also receives tiers below 12. It probably already branches on Item_Quest to either treat it as a monster index or make it on the field, but I still need to check that branch so a low value is never used as a monster index. I'll update the summary to say that below 12 the item is a field tier, made when Can_Possible_Make allows.

Quest_End_VideoView pays Quest_Get_Gem(q_numb) times two as GEM and calls Quest_Minus. It also increments QuestLv_Normal[q_numb]. Nothing else on this video path should touch a level counter. A doubled payout should differ from a normal claim only in the gem amount, so I'll drop that increment and describe the method as paying twice what QuestEnd pays once, with no checks of its own.

Tests should cover four cases. First, a value of 12 or more still unlocks or increments the monster. Second, a value below 12 with Can_Possible_Make true plays the effect and sound, makes the tier and consumes the quest. Third, a value below 12 with Can_Possible_Make false closes the UI, shows the red "214 (215)" text and changes no state. Fourth, Quest_End_VideoView adds exactly twice the gem value, calls Quest_Minus once, and leaves QuestLv_Normal unchanged.